The CRUD registration component has two problems. When the ribbon already contains the registration page, the component adds that page to the ribbon again, so it ends up duplicated. Also, if anything throws while the component is changing state, the ribbon stays disabled and the screen becomes unusable. The ribbon should always be enabled again, and the page should appear only once.

In the ribbon setup, the code either reuses an existing objRibbonPage_Cadastro or, in the else branch, creates a new RibbonPage titled Idioma.Titulo_Pagina_Cadastro. After that it always calls myRibbonControl.Pages.Add, even when it reused the page. The existing page probably already belongs to the control, so adding it again can fail or duplicate it. I'll move the Add into the else branch so only a page we just created gets added. Setting the Name can stay shared by both branches.

The state-change method disables myRibbonControl at the start. It re-enables it on some return paths by hand, for example the return false at the end of the method. If an event handler or anything else throws, nothing turns it back on. I'll wrap the body in try/finally and set Enabled = true in the finally. I'm keeping the existing manual re-enables, because setting Enabled twice does no harm and keeps the change small. A test should make a handler throw and then check that the ribbon is enabled. It should also check that a pre-existing page shows up exactly once.